The app-configuration settings panel (the three authentication radio buttons) is out of step with the rest of the desktop app. It uses older authentication-method names and does not reference the session API's PipelineBase, so it probably no longer builds. The panel should show and save Azure B2C, Active Directory and SQL sign-in the same way app startup reads them, so the chosen method takes effect.

Right now AppConfigSettings maps its radios to PipelineBase.AuthMethods values. On load, rad1 is checked for AzureB2CWithMSAL, rad2 for Ad and rad3 for Sql. On save, rad2 wins over rad3, and anything else, including no radio checked, becomes AzureB2CWithMSAL. The result is stored as the enum's integer in SettingsDesktop.Default.AppConfig. The rest of the desktop code now uses PipelineBase from Telbevex.Api.ActivityExchange.Session, with the names AzureB2CWithMSAL, ActiveDirectory and SQL. Startup turns AppConfig 1 into ActiveDirectory and 2 into SQL, and falls back to AzureB2CWithMSAL for anything else. The Ad and Sql names here probably don't exist on that enum, and the file lacks the using for that namespace.

The fix is to import the session namespace and switch the load switch and the save expression to ActiveDirectory and SQL. I'll keep the priority order and the fallback exactly as they are. I won't rework the storage format. Because the value is saved as an integer, the enum's declaration order has to line up with startup's 1 and 2. I still need to check that ActiveDirectory is 1 and SQL is 2 in the session PipelineBase, or existing settings will change meaning. A test should pin the round trip: rad2 saves 1, rad3 saves 2, nothing checked saves AzureB2CWithMSAL, rad2 and rad3 both checked saves ActiveDirectory, and loading each value checks the matching radio.